The analytics deployment manager doesn't build reliably. Two methods create the entity data model serializer through a namespace path that starts at `Data`. Inside the `SelleZo.Sequence.Deployment` namespaces, the compiler probably resolves that `Data` to the deployment's own `Data` namespace rather than `SelleZo.Sequence.Data`. This sits within a wider cleanup of imports across the deployment code. Both methods should bind to the intended serializer and compile without depending on which `Data` namespace happens to be nearest.

Both methods start the same way. They fetch `IEntityDataModelService` and `IEntityModelWorkspace`, then construct `Data.EntityModelWorkspaceService.DataModelSerializer` and write through an `XmlWriter` over a `MemoryStream`. The code sits in `SelleZo.Sequence.Deployment.Analytics.DeploymentManagers`, and C# resolves a leading `Data` by walking outward through the enclosing namespaces. `SelleZo.Sequence.Deployment.Data` exists, since other files in this work import it. So `Data` very likely binds there first, and the lookup of `EntityModelWorkspaceService` under it fails.

I'll prefix the path with `Sequence`. Walking outward, `Sequence` should reach `SelleZo.Sequence`, so `Sequence.Data` lands on the real data namespace. Another file in this cleanup uses a using alias for `DataModelSerializer`. That would work, but the qualified prefix keeps the edit local to these two methods and matches the relative style already in this file.

I still need to check that nothing named `Sequence` exists under `SelleZo.Sequence.Deployment` or its children, because that would intercept the lookup. The serializer's behaviour stays the same. The test is mainly that the project compiles, and that both methods still produce the same serialized model output as before.